Uploading files to a workorder through FilesUpload ignores the overwrite argument. Callers who pass overwrite expect an existing file with the same name to be replaced, but the flag never reaches the API. It should be honoured when set, and nothing extra should be sent when it is left null.

Right now FilesUpload builds the URL as "/v1/workorder/{id}/files/{path}" and never looks at the nullable overwrite parameter. The signature offers the option, but the request doesn't carry it, so the server falls back to its default behaviour. The fix is to append an overwrite query parameter to the URL only when overwrite.HasValue is true. A false value has to be sent explicitly as well, since it is a real choice and not the same as omitting the parameter. I'll write out the literal lowercase "true" or "false" rather than calling bool.ToString(), which yields "True" and "False", because the API probably expects lowercase. The path is still inserted as given, so I'm assuming it carries no query string of its own. The code comment should show the "?overwrite=true" form.

The test log assertion for the workorder file upload needs to change. It should now expect "POST /v/v1/workorder/{wo}/files/filer?overwrite=true". That pins down the exact query format and confirms the caller in that flow passes true. A test with null overwrite, checking that no query string is added, would also be worth having.